Several test classes repeat the steps for pressing PLAY and throwing the ball, and the copies have drifted: some skip the short pause between tapping the ball and the contact, others use their own waits. All tests should start a run and throw the same way.

Today the test helper class offers Start and Text. HudTests and RunTests each carry an identical private Play (tap "PLAY", wait 1.0) and Throw (tap "Ball", wait 0.3, Touch the ball against the named contact, then wait). MenuTests, RankTests and AccountTests inline those steps, but without the 0.3 pause. AccountTests also waits 2.0 after PLAY and uses its own waits after each throw. I am moving Play and Throw into the shared class as public statics beside Start. A common base class would also work, but the tests already call static helpers on that class, so this fits. Every copy then goes.

The inline callers gain the 0.3 pause before the touch. The ball is still read from TigerManager.Instance.Ball after the tap and the wait, so that part behaves as before. AccountTests moves to waits of 1.0, 4.0 and 7.0, which the other tests already use for a goal and a floor hit. I still need to check that its stats are settled when it opens the options menu. No new test is needed, since the existing assertions on score, lives, pause state and achievements cover the helpers.